The mercenary follow response (100910) is never handled on the client. The server's reply arrives, but the follow state is not parsed or applied, so mercenaries don't follow the player as they should. The follow reply should be parsed by its response handler like the neighbouring mercenary messages are.

In the handler table, every server reply around this entry is registered under a negative command id: -100104 for mercenary enter, -100911 for multi-player spell cast, -103101 for the fashion panel, and so on. The follow reply, C100910_MercenFloow_Back, is the exception. It is keyed as positive 100910. The class name and the "_Back" suffix mark it as a response, so the positive key is probably the outgoing request id. An incoming reply with id -100910 then finds no entry in cmmdMap, and the parser never runs.

The fix is to register the handler under -100910 to match the convention. I'm not adding a second registration under both keys, because the positive id most likely belongs to the request side and would only muddy things. AddOrReplace means an existing -100910 entry would be overwritten, so I still need to check that no other handler already uses that key. A test should send a -100910 packet through the dispatch and confirm that C100910_MercenFloow_Back.parseData is invoked.